After the online initialisation, variables that nobody is observing still do not show the values read from the device. For example, a device DESCRIPTOR of "Vessel 5" does not appear as the variable's online value. Observed variables, such as DAMPING, do pick up their device values. The offline values must stay at the DD defaults. Every online variable read during the initialisation should end up holding its device value. Once the initialisation has finished, later reads should go to the device again and not be answered from the initialisation's read cache.

Today onReadWriteEnds and onReadWriteError only look up the CTLODataItemOFC when CanHandleOfcEvents(enOnOffline) is true. If it is false, the data item stays null, and the finished read never reaches OnReadComplete. That would explain the symptom. Probably CanHandleOfcEvents is false for online reads while the online initialisation is still running. So the many reads the initialisation issues update the block but not the data items, and a variable only gets its value later if something observes it and reads it again. I still need to check CanHandleOfcEvents itself to confirm this.

I don't want to change CanHandleOfcEvents, because other callers and the offline path may rely on it. I'd rather always let ONLINE completions and errors through to GetDataItemOFC, and keep the existing gate for offline. The null check on dataItem still covers variables that have no data item. Errors are routed the same way, so a failed initial read reports OnReadComplete(false) and is not silently dropped.

The second part is in OnOnlineInitialisationComplete. I set _FFCommunication.iInitProgress to CFFCommunication.enInitProgress.AFTER_INIT so that later reads stop coming from the initialisation's read cache and fetch fresh data. I set it before signalling _OnlineInitialisationCompleteEvent, so that a waiter who wakes up and reads immediately already gets device reads. I also set it whether bSuccess is true or false, since the initialisation has ended either way. The test should write a DESCRIPTOR into the object dictionary that nobody observes. After WaitForOnlineInitialisation it should assert that the online value is "Vessel 5". It should also keep checking that the observed DAMPING reaches 7.5 online while the offline value stays at the default 2.